When older preferences are migrated, the legacy password-vault auto-lock setting of 1, along with a missing or unrecognised value, becomes the "discard unsaved changes" action. Those users should instead get the action that saves unsaved vault edits, so that migration does not lead to lost changes.

Right now the migration switch on `pwdVaultAutoLockAction` maps 1 to `Discard`, 2 to `Unlocked`, and every other value to `Discard`. `Convert` falls back to 1 when the source key is missing, so a missing key also ends up as `Discard`. The enum now has a separate `Save` member, and the wrapper's "do not lock, save" text now keys on `Save` instead of `Unlocked`. The home view model's lock and warning checks now compare against `LOCK` and `PROMPT`. Because of all this, the migration has to produce `Save`. Leaving it on `Discard` would silently move migrated users onto the "don't save" behaviour.

I change only the 1 arm and the default arm and keep 2 → `Unlocked`. I still need to check how `Unlocked` is presented now that the wrapper no longer gives it text; it probably falls through to an empty string. A test should check that 1, a missing key and an unknown value all migrate to `Save`, and that 2 still migrates to `Unlocked`.